The shop's buy buttons should show the prices the store actually charges, in the player's own currency and format. Today nothing ever asks billing for those prices, so the buttons show whatever the price list happens to hold, which is usually nothing. When the game starts, the store manager should ask billing for the prices of every gem pack, coin pack and the cashier, and show each answer on the matching button. A product billing gives no price for should be left as it is.

StoreManagerScript keeps GooglePrice, the price strings the shop's buy buttons display, and it lives across scenes. Right now it listens only for purchaseSucceededEvent, which it subscribes in OnEnable and unsubscribes in OnDisable. Nothing writes real store prices into GooglePrice, which is why the shop tests have to fill it with made-up "$n.99" values. The product ids are already in the class as gems_products, coin_products and cashier_product. GooglePrice is indexed by position, so I need one list of ids in that same order: gem packs, then coin packs, then the cashier. I'll build it once by joining the three, and note that its order has to match GooglePrice.

I'll send the inventory query from Start rather than OnEnable. OnEnable can run more than once, but the object persists, so Start asks billing only once. The handler for queryInventorySucceededEvent goes in OnEnable and comes out in OnDisable, next to the purchase handler. When results arrive, I look up each sku's productId in the ordered list and, if it is there, put sku.price in that slot. An id billing returns that isn't one of ours is ignored. A product billing leaves out keeps its current entry, which is probably blank. I don't touch anything that grants purchases.

The test helper should be able to load billing with a table of id-to-price pairs, and preset the fake prices only when no table is given. The test should give prices for one gem pack and one coin pack, open both panels, and check that each button shows billing's exact string, such as "1,49 €". It should also check that a pack with no answer shows an empty label.